The prepaid member list report returns each plan's name, price, expiry date, carry-forward and minute totals, but not how many days the plan is valid for. That figure has to appear in the report alongside the expiry date so staff can see a plan's validity period without working it out from dates. Existing columns, filters and ordering should keep working exactly as before.

QUERY_PREPAIDMEMBERLIST joins tCustomer to tCustomerPlan, left-joins tMMemberRatePlan, and ends in "WHERE " so callers append their own filter and ORDER BY. Its select list carries DateOfExpiry twice, once under its own name and once as ValidityDate, plus the carry-forward and minute columns. It never selects tcp.ExpiryDays, so the DataTable built from it has no such column. Anything that reads or binds ExpiryDays from that table probably fails or shows blank, depending on how it looks the column up. The member rate plan table is joined too, but the per-customer copy on tCustomerPlan is the one tied to this purchase, so I read it from tcp.

The fix is to add tcp.ExpiryDays to the select list, keeping its own name with no alias. I put it next to the expiry columns and leave the FROM, the joins and the trailing WHERE as they are, so caller filters such as tc.Active, DateValue(tcp.SubmitDt) and ORDER BY tcp.SubmitDt still fit. One risk is that ExpiryDays may not exist on tCustomerPlan in every deployed database. If so, every report query breaks, so the schema still needs checking.

A test should create a plan, call GetPrePaidMemberListDataReport filtered to that customer and that day's SubmitDt, and assert that exactly one row comes back with the expected PlanName. That shows the extended query still parses and runs against the real schema. It would be worth also asserting the ExpiryDays value on that row.